When ModifyBets has to cancel a bet and place a replacement, it places the new order even if the cancel fails, for example because the bet is already matched. That leaves the old order live next to a duplicate. A failed cancel should place nothing and ModifyBets should return false.

Right now ModifyBets collects cancelPlaceBets, the bets whose price or size change means cancelling and placing again. When that list is non-empty it ANDs the CancelBets outcome into result. It then runs the cancelPlaceBets.ForEach block unconditionally, setting each new order's size (the requested size or the unmatched remainder), and the placement follows. So if the cancel fails, which is what happens with a fully matched bet, the old order stays live and a second one is placed anyway. The failure shows up only in the returned flag.

The fix is to make the per-bet replacement depend on the cancel succeeding. I fold the `result &= CancelBets(...)` into the if condition so the block runs only when the cancel went through, and the false still propagates to the caller. I add a short comment explaining why. One gap remains: CancelBets gives a single outcome for the whole batch, so a partly failed batch still skips every replacement. That is conservative, but it should be noted. The test places a bet at 1.9 that gets matched, then asks for price 2 and size 5. It should assert that ModifyBets returns false and that the order keeps its original Id and its 1.9 price.